The fee charge group endpoints in EducationEndPoint resolve to the wrong resource. Updating, activating or deactivating a fee charge group sends the request to the program route, so it either fails or acts on a program with the same id. These calls should target the fee-charge-groups resource, for example /api/school/fee-charge-groups/7/activate.

Right now FeeChargeGroupUpdateEndPoint, FeeChargeGroupActivateEndPoint and FeeChargeGroupDeactivateEndPoint all build their paths on ProgramBaseEndPoint. This looks like a copy of the program helpers above them, ProgramDeactivateEndPoint and its neighbours, where the base prefix was never swapped. Any client that updates or toggles a fee charge group ends up hitting a program URL with that id. The fix is to build these three on FeeChargeGroupBaseEndPoint and keep the same suffixes: none for update, "/activate" and "/deactivate". I still need to check that the constant exists and what it resolves to. The expected route is /api/school/fee-charge-groups/{id}, so the constant needs to hold the value with the trailing slash.

The tests should check the exact strings for id 7 on all three methods: /api/school/fee-charge-groups/7, then the same with /activate and /deactivate. That pins both the prefix and the separator. The route test also covers other modules, so these cases fit beside them. I should also search for callers that might have depended on the program-shaped URL.